On Mono, the settings panel that opens alongside the message preview (reached from the message control's enlarge/preview action) does not respond to clicks. Its checkboxes, such as the show-avatar option, cannot be toggled by a user. The panel should take clicks normally so preview settings can be changed.

The preview form tempF is shown modally, and its Load handler calls setForm.Show() right away. Under Mono, entering a modal loop disables every form that is already open. So setForm, shown before the loop starts, gets disabled, and real clicks sent to it are dropped. The fix is to post setForm.Show through tempF.BeginInvoke so the panel opens only once the modal loop is running. Keeping the Location assignment where it is seems fine. The picture box also closes the preview on MouseDown. Under Mono, the matching release then reaches no window and the button stays held. Hooking pb_MouseDown to MouseUp instead avoids that.

The existing Click helper invokes OnClick directly, which skips Mono's input handling. A test using it would pass even with the bug. So I'm adding an XClick helper that sends a real ButtonPress and ButtonRelease to the control's X window. The test opens SystemWin, switches to tab 2, finds message1, and calls LookBig inside an OnModal using block. That handler finds setPreview.chbFace, XClicks it, and pumps events for up to 200 iterations until the box unchecks, then closes the preview. The test asserts that chbFace ends unchecked.